Once the player marks a place on the world map, nothing lets the main hero travel there. The player has to steer him cell by cell to reach it. Clicking a marked place should send the main hero walking to it. He should also be stoppable on the spot at any time. The map UI needs to know which marked place is the current destination and when the walk ends, whether he arrived or it was cancelled, so that icons and screen markers stay correct.

The characters manager currently handles the main hero and a free-roam move block, and has no notion of a destination. Marked places live in the PlayerMarkersManager as MarkerData with tile coordinates. To walk there, I convert those coordinates to a world position through the WorldMapComponent and look up the node on its NavigationGridComponentBase. Then I call MoveTo on the main hero with a completion callback. I keep the destination in the manager rather than on the marker, because the UI needs to ask "is this marker where we're heading?" through IsLongDistanceDestination. I also add a UnityEvent raised when the walk stops, so listeners don't have to poll.

Edge cases come next. If MoveTo returns 0 there is probably no path or no move at all, and the callback will never fire. In that case I clear the destination and raise the event immediately, otherwise the UI would stay stuck showing a destination. For cancelling, I retarget the hero to his current cell. This stays consistent with the existing locomotion, and it should let the original move's callback fire and clear the state. I still need to check that MoveTo really invokes the earlier callback when it is interrupted. A test should cover three things: the destination is set while walking, the stop event fires on arrival, and a zero-length move resets the destination right away.